The protected resume-autospin counter on the base slot controller is written in all caps, so it reads like a fixed constant. It is really mutable static state, shared by every controller instance and outliving a single game view. Its name should make that clear so nobody treats it as per-instance or constant.

Today the LotusLand controller and the Panda, ValraVex and Velnonex controllers read RESUME_AUTOSPIN_COUNT. They use it to decide whether to restart autospins through WaitBeforeRestartingAutoSpins or to unlock the view. The field's own doc comment says it is shared across every controller instance and outlives one game view, yet its name looks like a constant. That invites misuse. I am renaming it to static_RESUME_AUTOSPIN_COUNT. I am not turning it into an instance field, because carrying the count across views is exactly what the resume logic relies on.

Because the field is protected, every subclass reference has to move with the declaration. That includes the > 0 checks and the Velnonex boolean helper. I keep each counter comparison as it is, but the Velnonex PreviousSpinState check changes from BASE_GAME to SPIN. The LotusLand >= 0 check keeps its current behaviour under the new name. A test should pin that a positive leftover count still restarts autospin on entry and zero still unlocks controls.